The enumeration member names used in the geometry storage and geometric-model code no longer match the renamed native enums. For example, CcObjectType now has Surface and Interface where the code still uses Face and PairOfFaces, so the preprocessor no longer builds. Switch every reference to the current member names so that behaviour is exactly as before and the build compiles again.

In the storage code, SaveCcGeometryObjects and the lookup overload that returns a found Gm object both switch on CcObjectType. Each maps Face to GmSurfaces. Each sends PairOfFaces to the interface handling, where the 2D/3D split happens in two different ways. The save path decides by the kind of FirstGeometry and casts to CcInterface. The lookup path decides by the runtime type CcInterface2d. The enum has been renamed, so Face becomes Surface and PairOfFaces becomes Interface, and these case labels have to follow. I'm keeping the change mechanical. Redirecting the labels keeps each case body and its comments untouched, so the two methods still disagree in the same way they do today. Reconciling that is a separate concern. I'm only changing names here, not logic.

Other files need the same treatment. That covers the T3dFaceType members in the interface command writer, the Unset/None/Unknown defaults on solids and surfaces, CcBoundaryType Outer and Hole becoming OuterBoundary and Holes, CcVectorVxDef.UseVector becoming UserDefined, and CcExtrudability.Yes becoming Direct. I still need to check that each new name means the same as the old one. Punctual becoming Profile, and Unset becoming Unknown or None, could be real semantic shifts and not just renames. The element-type target GM type also changes from BeBeam/BeShell to Solid/Surface, and that one does need a look. A test should save and look up each object kind, including 2D and 3D interfaces, and confirm each routes to the same collection as before.